The radio button widget class has fallen out of step with the base widget and annotation classes it builds on. Those classes now expose the underlying annotation dictionary and the appearance-drawing hooks under different names. As a result, the radio button widget either fails to build or no longer overrides the hooks that produce its background and border. The widget needs to match the base class again while keeping its behaviour exactly the same. That means the same default dictionary entries, the same appearance dictionary, the same background fill and the same border insets.

Right now the constructor of PdfRadioButtonWidget writes its defaults through Core. It sets Type to Annot, Subtype to Widget, H to I, and AS to Off so the button starts unselected. It also sets a placeholder 1x1 Rect, F to 4 for the Print bit, and an AP dictionary whose N entry reserves the Yes on-state. Two internal overrides do the drawing. DrawBackground fills the whole appearance box and draws nothing when there is no background color. DrawBorder returns the left, top, right and bottom insets, all 0 when there is no color and the width is zero.

The base class has probably moved to a different accessor name for the dictionary. It has probably also folded both drawing hooks into a pair of UpdateAppearance overloads: one that takes only the appearance content, and one that also takes the isChecked flag. Other annotation types are being brought in line with renamed accessors at the same time, so this looks like a coordinated rename rather than a behaviour change. I will switch every dictionary write to InternalObject. I will rename the two overrides to UpdateAppearance and keep their parameter lists, so each one still matches its base overload. DrawBackground becomes the one-argument version, and DrawBorder becomes the one with isChecked that still returns the double array of insets. I am not moving any logic into the base class or merging the two methods. A straight rename keeps the overrides bound and leaves the drawing code alone.

One thing to watch is overload resolution. The two methods now share a name, so any caller that passed the arguments positionally must still land on the right one, and the bool parameter is what separates them. I also need to check the callers that used the old names on widgets, and any sibling widget classes such as check boxes that override the same hooks. Those probably need the same treatment, or the build will still break.

A test should build a new radio button widget and confirm the dictionary entries are unchanged: Type, Subtype, H, AS Off, the 1x1 Rect, F equal to 4, and AP with an N dictionary. It should also confirm that generating the appearance with no background color draws nothing, and that the border insets are all 0 when there is no color and the width is zero.